The shift-plan screen's code is hard to follow. In the routine that builds the HR_SHIFT_PLAN_V3_VIEW table and in the handler that applies a shift type to the selected grid rows, the local variables have meaningless names: dataTable, row, row2, dataRow2, num, num2, num3 and text. A reader cannot tell which value is the start day, which is the end day, or which row came from which source table. Please give these locals descriptive names so the logic can be reviewed and maintained more easily. Nothing the user sees should change.

Two places use opaque locals. The first builds a view table. It copies PR_EMPLOYEE, renames the copy to HR_SHIFT_PLAN_V3_VIEW, sets EMPLOYEE_CODE as the primary key and clears the rows. It then refills four columns from PR_EMPLOYEE, and after that from HR_SHIFT_PLAN_V3_ADD, skipping any code that Rows.Find already locates. The second is ApplyShiftToSelectedRows. It reads a start and an end value from the numeric editors and a shift code from the combo. It checks that both values lie in 1..31 and that the code is not empty. Then, for each selected row handle, it writes the code into the columns SHIFT{start} through SHIFT{end}.

The behaviour is fine. The trouble is readability. Names like num, num2 and num3 hide the fact that the first two are days and the third is a grid row handle. The names row and row2 hide which source table each row comes from. The existing comments have to explain what the names should already say. I'll rename only locals: dataTable becomes shiftPlanViewTable, and the loop variables become employeeRow and addedEmployeeRow. In ApplyShiftToSelectedRows, num, num2, num3 and text become startDay, endDay, selectedRowHandle and shiftCode.

I'll leave out larger refactors the code seems to invite. The two fill loops are near-identical, and pulling them into a helper that copies the four columns is tempting. But that changes structure, and the task asks only for clarity with no change in behaviour. Renaming alone keeps the risk close to zero. The one structural tweak is that both inner loops will use the same name, newViewRow, for the row being built. That is legal because the two declarations sit in separate sibling scopes. It also makes the parallel between the loops easy to see. The loop index j stays as it is, since it is a conventional counter over days.

I need to preserve every quirk exactly. The Convert.ToInt16 calls that are assigned to int stay. The validation order stays: range check first, with message WRN000090, then the empty-code check, with WRN000074. The comparisons stay exactly as they are, including that a start greater than the end writes nothing and shows no message. POS_ID is still converted with ToString(). EndEdit is still called before Rows.Add. Find is still called before the added row is inserted, so rows from PR_EMPLOYEE win on duplicate codes. The existing comments still hold true and can stay.

Nothing outside these methods needs editing, because all the renamed identifiers are locals. Still, I should check that none of the new names clash with a field or property on the form. For example, if a member named shiftCode or startDay existed, the local would shadow it and a later reference might quietly bind to the wrong one. I'll search the class before settling on the names.

A test, probably a manual or UI-level check, should confirm unchanged output. The view table should hold each employee code once, with PR_EMPLOYEE values taking priority over HR_SHIFT_PLAN_V3_ADD. Applying, say, days 3..5 to two selected rows should fill SHIFT3, SHIFT4 and SHIFT5 on both. Values outside 1..31 should still show the range error, and an empty shift type should show the other error.